When writing telemetry to the request stream fails, the stream can stay open. An I/O error, as opposed to a web error, escapes the handler without signalling completion, so the logger waiting on the post may never be released. Failed posts should always close the stream and report failure.

In the request-stream callback, I get the stream from EndGetRequestStream, write PostData to it, and then call Close explicitly. If Write throws, Close is skipped and the stream leaks. The catch only handles WebException, but writing to a request stream can also throw IOException, for example when the connection drops in the middle of the write. That exception skips the PostDataComplete notification. Since TelemetryLogger now waits on submitOneLogCompleteEvent after every group, including the last one, a missed completion probably stalls the submit loop.

I'll wrap the stream in a using block so it is disposed on every path. I'll also widen the catch with an exception filter for WebException or IOException, which sends both into the existing failure path. A bare catch of Exception would swallow real bugs. A test should force an IOException during the write and check that PostDataComplete fires with failure.